Both suggestion-search methods in this service build the request's IsNoTransfer value with a roundabout null check and cast, even though the parameter is already a nullable bool. This is noise that makes the request setup harder to read than it needs to be. The request should carry the caller's isNoTransfer value as is, and the behaviour must stay exactly the same.

Both methods take isNoTransfer as a nullable bool and build a SuggestRequestDto for the "Suggest" POST. One hard-codes Rollup to "Entity" and the other is GetSuggestionResults with a rollup argument. Each sets IsNoTransfer with a ternary: if isNoTransfer is null it yields a typed null, otherwise it casts the value to bool, which is then widened back to nullable. The result is always just isNoTransfer. The sibling UsePermittedStockpointId is already assigned directly from its nullable parameter in the same initializer, so the DTO property must accept a nullable bool. Assigning isNoTransfer straight through matches that and compiles.

There is no edge case to handle. Null stays null, and true and false pass through unchanged, so the serialized request body should be the same as today. This is one of several small tidy-ups of the same kind, such as comparing enums without int casts and using ?? for ReplacementCost. Nothing else in this file has to change. A test, if one is wanted, should call both methods with null, true and false and check that the posted SuggestRequestDto's IsNoTransfer matches the argument each time.